Repeat loops in the behaviour trees misbehave when the re-check that follows a finished action keeps returning Running across ticks. On every later tick the loop runs the finished action again (trade 66, visit 68) before the check resumes. This duplicates work such as completing a trade twice. The action should run once per pass while the check is still pending.

The loop at node 3 calls Tick0 (action 66) unconditionally each tick and then moves on to the check. When that check reports Running, the next tick enters the loop again and ticks action 66 a second time, although it already finished on an earlier frame. Node 23 does the same with Tick21 (action 68) and its check. rst5 and rst34 are the flags that mark the check as in progress, so I can use them to tell "resume the check" apart from "start a new pass". I'll keep the action's last result in a field per loop (result3 and result23). While the flag is set, I reuse that stored result instead of ticking the action. Otherwise I tick the action and store what it returns. The switch below then behaves exactly as it did on the first tick.

I prefer this to changing the child resets, because it leaves their reset logic alone. The same pattern seems to apply to the other tree files, so it should be applied consistently there. A test should drive the check as Running and then finished, and assert that the action appears only once in the call log.